The CMap encoding class and the shared encoding singletons carry names that say nothing about what they do: CleanStub, LoadSolution, NavigateTreeNode and OpenDialog. Anyone reading the glyph-splitting or CMap-parsing code has to open each method to learn its meaning. Rename them so the code-size lookups and the shared instances describe themselves, with behaviour unchanged.

CMapEncoding keeps a second dictionary, _codemapint, beside its code-to-text map. NavigateTreeNode stores a code size in it through the indexer, so a later call overwrites an earlier one. CleanStub returns false for unknown codes and true for the value 1; any other value also needs a text mapping. LoadSolution is true only when the stored value is 2. The glyph loop calls the second one on text[i]*256+text[i+1] to decide whether to consume two characters. None of these names fits that purpose. The same goes for OpenDialog, which is just the shared static instance of PdfDocFontEncoding, MacRomanEncoding and IdentityHEncoding.

I am choosing IsOneByteCode, IsTwoByteCode and SetCodeSize, and Instance for the singletons, and I am changing no logic. That includes the odd "other value" branch in IsOneByteCode, which I keep exactly as it is. The class summary names the filler method, so it has to change too. So do every caller in the font/CMap parsing code and the literal-string path that uses IdentityHEncoding. The `new` modifiers on those static members stay, which probably means a base member of the same name exists and needs a look. Existing tests should pass unchanged after the updated references compile.